The Example editor's process does not exit by itself after its last command. Starting an API or messenger session launches ping threads that keep the process running, so the program has to force its own exit. I want the editor to end normally once its input runs out, even if sessions were started. A test should confirm this for a real editor process.

Today the Example program ends its main loop with a forced Environment.Exit(0), and a comment there blames foreground ping threads in ApiService and MessengerService that never end. Both client classes start a single static ping thread the first time any instance connects, and that thread is not marked as background. The real fix belongs in those classes: mark the ping thread as background so it no longer holds the process open, then drop the forced exit. I prefer this to keeping the exit call, because the exit only hides the thread and any other host of these classes would still hang. Related tidying probably belongs in the same pass. A proxy that fails its first ping should be aborted before it is rejected, and the wait handle used for non-direct calls should be disposed after the wait.

In this test file I want to check a real editor process. I copy Example.exe, TortaTec.dll and the test configuration into a temp folder. Then I run the program under mono with two commands on stdin, an Init and a msg.Init, and close stdin. The test asserts that the process exits within 30 seconds and that the output contains two "OK" lines. If it hangs, the test kills it and reports its output.